The highscore page no longer compiles. It still uses the old daily and weekly leaderboard view names and the old type for local leaderboard entries. The page should build against the renamed view types and local leaderboard API and keep its present behaviour for showing the local best.

Today HighscorePage drops the local best from the daily view when PlayerStats.PlayedToday is false, and from the weekly view when PlayedThisWeek is false. It then asks ItcHighscores.Instance.LocalBoard.GetScoresSync for the single top local entry and keeps it only if user info exists. The view type now names its members Daily and Weekly instead of TODAY and WEEK. The local board is now a LocalLeaderboardsService that returns LeaderboardManager.LeaderboardEntry nested in EVDAFEN. So the enum values and the list type no longer resolve.

I'm doing a straight rename and not adding a mapping layer, because callers such as MenuHighscore and FriendScoreOrganizer already use the new names directly. Local boards keep all-time scores only, so the time-scope argument of 0 makes no difference. A check should confirm that the daily and weekly pages still hide the local row for a player who has not played in that period.